A LocItemDetails record loses its MailHeader when saved to a database that enforces string sizes. A header such as "From: anna@example.org" should come back intact after a save and reload, the same as the other text members of LocItemDetails.

The schema setup gives MemberSchema.MailHeader a DBSize tag of "4", while the other text members of LocItemDetails get a larger size. The setter does not truncate, so any normal mail header is longer than that. Where the database layer or the backend uses DBSize to size or check the column, the header is probably cut short or rejected when saved. The neighbouring comment even calls "4" an exception to the other text members. The fix is to give MailHeader a DBSize of "1024", like its siblings, and update the comment to say so. I considered truncating in the setter, but that would still lose data. The mismatch with the other members is the real cause.

The test should save a LocItemDetails with a realistic header and reload it through a fresh context from Database(true), so that sizes are enforced. quarantine.sql probably lacks a LocItemDetails table, so the test creates one with LONGTEXT text columns. That way a failure points at the schema tag and not at the column type. The assertion is an exact match on the reloaded MailHeader.